The loop in `PlayerForTop.ParseMany` that turns a JSON array into top-player entries builds each entry in a local named `obj`. That generic name reads poorly next to `context`, `gcObject`, `fbObject`, `gpObject` and `levelInfo`, which are all JSON objects, so it is easy to confuse the model being filled with the raw data it comes from. Please give the per-entry local a name that says what it holds. Parsing must stay exactly the same: same fields, same optional-field handling, same defaults and the same order in the result.

`ParseMany` sizes a `PlayerForTop[]` to the incoming `JSArray`. For each element it creates a fresh instance and casts the element to `JSObject` as `context`. It reads the position, player id, optional social info for Game Center, Facebook and Google Play, the name, character, country code and cups, and the level from a nested `levelInfo` object. Then it stores the entry at index `i`. The trouble is the instance's name. Several locals in the loop body are JSON objects, and one of them is even called `gcObject`, so the target `obj` looks like one more piece of source data. A reader has to check each assignment to see which side is the model.

I'll rename `obj` to `player` throughout the loop body. The other local names stay as they are: `context`, the `*Object` names and `levelInfo` describe JSON nodes well enough. The real confusion is only on the model side. I also considered pulling the per-element work into a single-item parser. That would change the shape of the class, and other callers might then need a look, so a rename that stays inside the method is the smaller step.

Nothing about the logic moves. The `available` key is still read only when present, and `timeLeftInMin` is still read only when availability equals `TopPlayerAvailability.NotAvailableCauseBan`, so `BanTime` stays 0 for everyone else. `friendStatus` is still optional, and both fields keep their constructor defaults when absent. The comments that explain this stay as they are. I have to catch every use of `obj`, including the one inside the nested ban check and the final `players[i]` assignment. A missed one would not compile, since the old name would no longer exist. The variable is local, so no other file should need changes.

A test should pin the parsing behaviour, not the name. It should feed an array with one plain entry, one entry missing `available` and `friendStatus`, and one banned entry with `timeLeftInMin`. It should then check the result order, the scalar fields, null versus parsed social info, the Unknown defaults, and that `BanTime` is set only for the banned player. If such a test already exists, it should pass unchanged.